Paragraphs that open with a keyword label followed by a run-in title, such as "Section 2.1 Purchase. The Buyer...", are not recognised as numbered headings. That only happens today when the label ends with a dot, the keyword is written in capitals, or the heading ends in a recognised way. Agreements commonly use this style, so their clauses drop out of the numbering. These headings should be detected, nested correctly, and give their sub-items full paths like "2.1(a)".

Today `KeywordLabel` matches "Section 2.1" at the start of the paragraph, and the lookahead lets it stop before a space. The label is then accepted only if the `end` group captured a dot, `IsHeadingEnd` agrees, or the keyword is all upper case. "Section 2.1 Purchase. The Buyer" passes none of these tests. "Section" is mixed case, no dot follows the number, and the text carries on as a sentence. I want a cheap signal that does not weaken the existing tests. Spaces or non-breaking spaces followed by an upper-case letter right after the match read as a title. A sentence that merely starts by citing a section, like "Section 2.1 of this Agreement", continues in lower case and stays rejected. I check only the text after `match.Length`, so the other three conditions behave as before. Some false positives are possible, for example "Section 5 Buyer shall...". That is probably acceptable, but a test should state the choice.

Recognising more keyword headings affects the hierarchy. In `Place`, a part heading such as "Schedule 2" has to close clause levels like "Section 2.1", not only levels without a keyword. In `SetFullPath`, only part headings should reset the path, so "(a)" under "Section 2.1" becomes "2.1(a)". Both rely on `IsHeadingKeyWord`. Tests should cover the run-in title, the lower-case continuation being rejected, the nested full path, and a schedule that follows sections.